When saving a file fails (disk full, permission denied, invalid path), SaveFileAsync returns null, so the failure looks the same as the user cancelling. The failure gets swallowed silently. Real save failures should surface as errors so callers can tell the user, while a cancel still quietly returns null.

Right now SaveFileAsync awaits _fileSaver.SaveAsync and returns result.FilePath only when IsSuccessful. In every other case it returns null. The interface doc promises null on cancel. But an unsuccessful result also covers a save that raised an error, so callers can't tell "user backed out" from "write broke". The result already carries an Exception and an EnsureSuccess method, so the cleanest fix is to throw when the exception is something other than null or OperationCanceledException. The null-on-cancel contract stays, and the existing exception is reused instead of inventing a new error type. I don't make every unsuccessful result throw, because cancellation probably shows up as an OperationCanceledException and has to keep returning null.

I also document in the summary that a failed write throws. Callers of SaveFileAsync probably need a look so they catch the exception and show a message rather than crash. Tests should cover three cases: a successful result returns the path, a cancelled result returns null without throwing, and a result carrying some other exception propagates it.